Every Segway test starts by riding for a couple of seconds before the test body runs, so no test ever sees what happens at the start of a ride. Nothing checks that the rider stays at the start line until GO, or that it moves once GO is given and still holds the clock until the first arc. The tests should cover that start, and warm up only where a test actually needs it. The end-of-game check should also stop riding as soon as the game is over.

The constructor of SegwayTests starts level 4, subscribes to the score and o-meter events, and then calls Ride(2.5f). That wait is probably there to get past the countdown before the straight-track tests begin. Because it runs before every test, the start of the ride can't be observed. In the test that reaches the Segway game in its own body (it asserts game id 5 and LastArc 3), that shared wait is probably spent before the test even gets to the game, so it covers nothing useful there.

I'll take the Ride(2.5f) out of the constructor and put it at the top of the tests that assume a started ride, PassingArcsStartsTheClockRefillsItAndAddsTiles and RidingBackAlongTheCheckpointsIsTheWrongWayAndScoresNothing. Their timings and position bounds stay as they are. In the played-through test I'll hold Vertical at 1 and check three things. After one second the Segway is still at z 2, to two decimals. After another 2.5 seconds of riding it has moved somewhere between 5 and 17, a range wide enough to absorb differences in acceleration. The time bar is still exactly 1 at that point.

The long ride after that gets shorter, 15 seconds instead of 25. I'll lower the arc threshold from 9 to 6 to match and keep the time-bar range and the score check as they are. For the standing-still phase, I'll pass Ride a condition that stops it once State is no longer GameInProgress. Then the run stops right when time runs out and doesn't keep stepping past the game's end before the checks of State_SG_Score, the ended-game score and the distance-based range.